The class enums have been given one canonical set of member names, but this search-API code still refers to the old ones. The class kinds are written as DEEL and BOUW, the company class as K04_Bedrijf, and the "undetermined" class as K00_LayerKlasse. Other parts of the code base use yet other spellings for the same values, so the project does not build consistently and readers cannot tell that these names mean the same thing. Bring this file in line with the canonical names (Deelobject, Bouwobject, BED, Onbepaald). Search behaviour must stay exactly as it is.

This file checks class kinds and specific classes in several places. The deelobject-criterion paths (positive, negative, and DO-info) assert that the class's KlasseType is DhDbKlasseType.DEEL. The property-criterion path and the property-overview path branch on BOUW versus DEEL. They decide whether a property belongs to the class itself or to its BotKlasseBasisRec. The filter-result builder throws ZOEKAPI_GFZKRS_NOBOT when the type is not BOUW. Bedrijf-mode propagation is switched off when a criterion's BotKlasseEnum, or the owning class of a property, is not K04_Bedrijf. The bitmask-to-string helper starts its walk at K00_LayerKlasse + 1.

The need is naming, not logic. The same enum values show up under different names across the code base. Other files in this same effort still use Bedrijf, FixBedrijf, BuildingProductCatalog, NoType, CustomisableLeaf, TpLeaf, BuildingContainer and ItemContainerDeelobject. Those are being moved to BED, Onbepaald, Deelobject and Bouwobject. This file has to use the same canonical members or it will stop compiling once the enum definitions settle on them.

I'm going to swap each reference to its canonical equivalent and leave the surrounding logic untouched. I considered adding aliases in the enum so the old names keep working. That would keep exactly the inconsistency the effort is meant to remove, and with several spellings in play it would only add more. K67_MatGroep is not part of this rename, so that comparison stays as it is.

One place where the rename could change behaviour is the bitmask printer. It relies on the value right after the first enum member matching bit 0 under the n-1 mapping. Onbepaald + 1 only gives the same result if Onbepaald has the numeric value K00_LayerKlasse had. The same goes for every (int) cast into DhDbKlasseSet.VerzamelingBasis, which indexes by the enum's numeric value. I still need to confirm in the enum definition that BED and Onbepaald keep the old numbers. The comment above the printer still says "after K00". It should probably be reworded to match, though the behaviour it describes is the same. Another point: the NOBOT exception message includes KlasseType.ToString(). Once the type members are renamed, the log text will probably print Bouwobject or Deelobject where it used to print the old names. Anyone parsing those messages should know.

Beyond this file, every other reference to the old members has to move at the same time, or the build breaks. That includes the merge code, the memory-db search code and the health checks. Among them, the FixBedrijf and BuildingProductCatalog uses turning into BED deserve a second look to make sure they really meant the company class. Likewise, the ItemContainerDeelobject, CustomisableLeaf and TpLeaf type checks should be confirmed to be the deelobject and bouwobject kinds. A project-wide search for the old names after the edit is the simplest guard.

A test should pin several things. First, a deelobject criterion on a deelobject class passes its assert. Second, a property on a bouwobject class is attributed to that class, while a property on a deelobject class is attributed to its bouwobject type. Third, bedrijf-mode propagation stays on when every criterion is on the company type and turns off for any other. Fourth, the bitmask string for 0b101 still prints the first and third values after Onbepaald. Finally, a test should assert the numeric values of BED and Onbepaald, so that a later reordering of the enum cannot quietly break the indexing.